The sliding menu's Upgrade and House (mansion) tabs open empty. On its first show the panel builds cells only for shop contents and achievements. So a player cannot see or buy upgrades such as the money-count upgrade or the autotap upgrade, and cannot buy mansion upgrades for prestige, from the menu. Each upgrade and each mansion upgrade needs its own cell under the matching tab, made the same way as the booster and achievement cells. The upgrade tab should list only the upgrades that are open so far, and that list should stay correct each time the tab is shown again.

Today Start in GUISlidingMenu loops over ScriptableSingleton<ShopContentList>.Instance.ShopContents and the achievements. For each item it calls CreateCell with a template, a ShowedContentType and a key, and passes a callback that initializes the new cell. Nothing is made for ShowedContentType.Upgrade or ShowedContentType.House, even though the menu already has content roots for every type. RefreshCells looks up the shown content in contents and asks its cells to check their state again, because cells miss changes made while their content was off.

I plan to add two serialized templates, one of GUIUpgradeCell and one of GUIHouseUpgradeCell. Start will call CreateCell for each upgrade in UpgradeManager.Instance.Upgrades and each house upgrade in HouseUpgradesList, keyed by UpgradeKey and HouseUpgradeKey so that tests and paths can find a cell by key. Reusing CreateCell keeps the parenting and naming the same as for the other cells. I am not writing separate creation code. Upgrades also open over time, which is why an upgrade has an IsOpen. So I keep a dictionary from each upgrade cell to its Upgrade, filled in the init callback. In RefreshCells I set each cell's gameObject active to match IsOpen. I do this before the content lookup, so it runs even if that lookup returns early. A dictionary gives me the cell-to-model pair directly and saves searching the children by name. House cells need no such filtering, because their locked state probably shows inside the cell itself.

The scene builder in the other file has to wire both templates, including the hold-to-repeat timing fields on the upgrade cell. The tests should cover the following. Clicking buy on the money-count cell costs exactly UpgradePrice in coins, raises the level to 1, increases MoneyCount and updates the price label. Holding buy repeats the purchase. With no coins the button takes no press and the level stays the same. A gem-priced upgrade takes gems once its start level is reached. Mansion upgrades cost prestige, show as locked until their turn in the order, and change the house decoration.